The test comments in PorovnaniTests still label steps with job codes P1 to P6, and UkladaniTests does the same with U1 to U7. These codes point to an outside job list that a reader of the tests does not have, so they add noise and may drift out of date. The comments should describe each step in plain words only.

In PorovnaniTests the class summary says it compares a sample "jobs P1 to P6". The helper comments carry the same kind of tag: StartWithPort is marked P1 (the port is chosen before the database chooser opens), Start is marked P2 (then the database), and MeasureAndStop is marked P3 before its note on the 35 readings and their block averages. The prose already says what each helper does, so the tag only adds a reference that the test code does not explain. I will drop the prefixes and keep the wording, capitalising the first word where a tag used to come before it.

UkladaniTests uses the same scheme with U1 to U7, so I am cleaning up its summary and helper comments in the same way to keep the two files consistent. This touches comments only, with no change to behaviour and nothing new to test. Before I finish I still need to search the test project for any remaining P or U job references.